The menu background shape can leave its left or right edge unstroked, so a menu docked to a screen side draws no border on that side. In practice this half-open outline looks wrong: the square corners on the docked side still carry a border along the top and bottom, so the shape ends abruptly. A docked menu should keep a complete border all the way around, with only the corners on the docked side squared off. The shape should always draw a closed, fully stroked outline, and only corner rounding should vary.

PartiallyRoundedRectangle builds one closed PathFigure. It starts at the top-left, runs clockwise through four arcs and four lines, and uses the per-corner flags to turn each radius to zero for a square corner. Two more properties, LeftLine and RightLine, feed the isStroked argument of the segments on each side. The right-side top arc, the right vertical line and the bottom-right arc all take RightLine, and the three left-side segments take LeftLine. The top and bottom lines are always stroked. When a side flag is false, the fill still covers the whole rectangle but the border stops at the corners on that side, which is the broken look.

I want to remove LeftLine and RightLine entirely rather than just flip their defaults, since the shape should never draw a partial outline. With them gone, every segment gets isStroked true. The Arc helper's stroked parameter then has no purpose, so it always passes true. Square corners still work as before: a zero radius makes the arc degenerate, and the path just turns at that point. The class comment changes too, so it describes only rounded or square corners and says a docked menu has square corners on that side.

Deleting two public properties breaks any XAML or code that sets LeftLine or RightLine. Those usages, probably in the menu docking logic, need a search and removal. Any code that relied on the missing line to blend into the screen edge should keep setting only the Round* flags for the docked side. A test should build the geometry with various corner combinations and check that every segment in the figure is stroked and that the figure is closed. It should also check that the outline still has four arcs and four lines when a corner is square.